In the Blazor Scheduler, an appointment that spans from a previous day into the current day (top-span) gets the wrong start date when its minimum event duration is checked. Such events should be measured from the schedule start on the day they begin.

SetMinimumEventDuration works out an effective start and end for each appointment piece so it can compare their gap with EventSettings.MinimumEventDuration. For a top-span piece it currently takes data.EndTime.Date and adds EventBase.ScheduleStart. The end time can fall on a different date from the start. This happens when the end sits exactly at midnight, or when the piece's data runs across days. In those cases the start gets anchored to the wrong day. The end for a bottom-span piece is then built from startTime.Date, so the mistake carries into it too. The measured duration comes out wrong, and the minimum-duration adjustment fires or skips wrongly.

The fix is to anchor on data.StartTime.Date. That is the day the piece sits on, and it matches how the end is already derived from startTime. The non-span branches stay as they are. A test should cover a top-span event whose EndTime is midnight of the next day. It should check that the computed start is on StartTime's date and that the minimum-duration padding matches.